On the "Historie" page of the Vorgang list, "Neu" ▸ "Zu Historie hinzufügen" can turn an invoice into a Korrekturrechnung. A Korrekturrechnung can in turn become a Bestellung. Both fail today with "Plugin not registered", and the Vorgang mask never opens. Only Angebot, Auftragsbestätigung, Rechnung and Lieferschein work.

Both kinds should behave like the others:
- the mask opens;
- the new Vorgang takes over the customer and all positions;
- it gets the next number from its own number range;
- it lands in the same Historie as the invoice it came from.

Without this, corrections and orders cannot be recorded in the chain.

The existing test `Angebot_wird_Auftrag_und_Auftrag_wird_Rechnung_mit_der_naechsten_Nummer` covers part of the chain. It saves an Angebot with 2 × 50,00 at 19 %, 1 × 100,00 at 7 % and a free-text line. Through the Historie page it turns that into an Auftragsbestätigung and then a Rechnung. It checks that "Alle Vorgänge" lists all three with 226.00. It never goes past the Rechnung.

Asking for a Korrekturrechnung or a Bestellung from the same menu ends in "Plugin not registered". The cause is in the mask class tagged "KIT.VorgangDiskret". It carries one GUIPlugin attribute per action and Vorgang kind: "NeuVonTemplate+…", "NeuAlsKopie+…" and "Bearbeiten+…". There are entries for Angebot, Auftragsbestätigung, Rechnung and Lieferschein, but none for the Gutschrift or Bestellung kinds. The management code builds the key from the action and the kind, finds nothing registered, and stops.

I don't want a separate mask or a special case in the caller. The same mask already handles netto and brutto for every other document, so I am adding the missing attributes to it:
- "NeuVonTemplate" for GutschriftNetto, GutschriftBrutto, BestellungNetto and BestellungBrutto;
- "NeuAlsKopie" for the netto variants.

The "Bearbeiten" entries probably need the same extension so the new documents can be opened again; I still need to check that part. The class summary should also name Korrekturrechnung and Bestellung. Internally the Korrekturrechnung is the Gutschrift kind, so the keys use "Gutschrift" while the caption says "Korrekturrechnung".

For the test, I am extending the existing scenario rather than writing a new one, because the chain already exists there. The test's `Folgevorgang` is given the Rechnung's number and the menu entry "Korrekturrechnung - netto". It then finds the new Korrekturrechnung of this customer (VorgangTyp 15) and feeds that into "Bestellung - netto". For both type 15 and type 19, the test checks four things:
- exactly one Vorgang of that type exists for this customer;
- its VorgangNummer equals the PraeFix of its TVorgangNummer row followed by Aktuell as two digits, meaning the range was advanced and used;
- BetragZahlung is 226 and it has three TVorgangDetail rows, so all positions, including the free text, were carried over;
- its VorgangHistorieID matches the Rechnung's, so it sits in the same Historie.

One edge case: joining TVorgangNummer on the Vorgang type assumes one number-range row per type. If a range were kept per type and something else, `Single()` would fail loudly rather than pass quietly, which is acceptable. The two-digit format matches how the earlier steps are checked in this fixture, assuming a fresh mandant. Starting the Bestellung from the Korrekturrechnung, not from the Rechnung, also tests that a follow-up of a follow-up keeps the Historie.